The StandardDomain model files have collected using directives that nothing in them uses anymore. This adds compiler and IDE noise and makes real dependencies harder to read. The unused imports should be cleared out so that each file lists only the namespaces it actually relies on.

This file imports several namespaces that its code probably no longer draws on: the DataObjectManagement.ValueTypeObjects sub-namespace, Toolkit.RadixQueries, Common.Radix.Specifications and Engineering.Common.SpecificationTree. The parent DataObjectManagement namespace, Common.Radix, the Hosting and Bridge namespaces, Toolkit.Common and StandardDomain stay, because types from those are still in use. Stale imports like these tend to build up as code moves between namespaces. They do no harm at runtime, but they hide the file's real dependencies and set off unnecessary-using warnings. The same cleanup runs across many sibling files in StandardDomain and its Extensions, so I'm treating it as one sweep rather than editing files one at a time.

The risk is removing a directive that a type name or extension method quietly depends on. Extension methods matter most, because the compiler will not point to them by name. The check is a clean build of every touched file with no new errors and no resolution to a different overload. No behavioral test applies; a successful compile, plus the existing suite still passing, confirms nothing else moved.